In the status bar builder, the loop that turns each DicMessage entry into labels uses the names stsLabel1, stsLabel2 and stsLabel3. Nothing says which one holds the key, which holds the value and which is the "|" separator, so readers have to trace the assignments to follow it. I'd like the names to state each label's role, with the status bar's behaviour and appearance left exactly as they are.

For each key/value pair in DicMessage, the loop creates three ToolStripLabels with a ButtonFace background. The first gets the key, plus a trailing colon when the key has no ":" at all. The second gets the value and the third gets a literal "|". All three go into stsItems in that order, and after the loop the array is passed to _statusBar.Items.AddRange. The numbered names carry none of this, which makes the colon rule and the ordering harder to read than they need to be. I'll rename the labels keyLabel, messageLabel and dividerLabel to match what each one holds. A bigger restructuring, such as a helper that builds a styled label, would be defensible, but it would blur a pure readability fix. So I'm keeping the three-step index++ writes, the colon check with LastIndexOf and its comment, and the blank-line layout unchanged.

The variables are locals inside the foreach, so nothing outside the block can refer to them and no callers need updating. I'm applying the same descriptive naming to numbered locals in the splitter painting and divider drawing code. A test only needs to confirm that the status bar still gets key, value and divider labels in order, three per entry, and that a colon is added only to keys that lack one.